The repository's new-product lookup only works for Douglas Stewart, Essendant and Ingram Micro. Sunrise, Supplies Network, Synnex, Tech Data and Wynit cannot report which of their products are not yet in the catalog. Each of these vendors needs the same new-products result so that they can be onboarded the same way.

In VaultDbModel, each vendor whose new products we fetch has an empty marker class deriving from spGetNewVendorProducts_Result. Examples are spGetNewDouglasStewartProducts_Result, spGetNewEssendantProducts_Result and spGetNewIngramMicroProducts_Result. The repository's generic GetNewProducts<T>(vendor) is typed by that class, so all vendors share one shape but each keeps a distinct name. The repository is getting Sunrise, SuppliesNetwork, Synnex, TechData and Wynit sections. The Sunrise and SuppliesNetwork sections already call GetNewProducts<spGetNewSunriseProducts_Result> and GetNewProducts<spGetNewSuppliesNetworkProducts_Result>. Those types don't exist yet, so the code won't compile until I add them.

I'll add five more empty subclasses next to the existing ones. I won't return the base type directly, because the per-vendor classes keep callers and the generated model consistent. Transamerican gets a constant but no result class here, so I'll leave it out. The Synnex, TechData and Wynit accessors probably follow the same pattern and still need checking. A test should confirm that each new property returns rows of the matching vendor type for that vendor's name.